The cost-accounts cache sync records its progress with sync type and status names that no longer match the shared vocabulary. The execution-info record it reads and updates, and the statuses it writes when a run starts, finishes, is cancelled or fails, should use the same names as the other cache sync services (domains, credentials, quota balance). Until it does, this service is out of step with its siblings. It probably does not build against the current contracts, and anyone reading stored sync history sees different labels depending on which sync produced them.

Today the cost-accounts sync looks up its last execution record with CacheSyncType.CostAccountsSyncInfo. It marks the record ResolvingSync when work begins and WaitingSend when it completes. It records SyncCanceled in the cancellation handler and SyncError in the general failure handler, passing the exception in both. The domains and credentials services follow the same pattern with their own …SyncInfo types. The quota service uses yet another set: SyncBalance, Running and Success. The meaning is the same everywhere, but each service speaks its own dialect.

Those sibling services are being moved to one set of names. The type is named after the cache it fills: CacheDomains, CacheCredentials, CacheQuotabalance, and here CacheCostAccounts. The status set is Processing, FinishedSuccessfully, Canceled and Failed. The contracts enums are probably changing along with them, so the old member names in this file would stop resolving. I align this service with the others rather than keeping private aliases or mapping old names to new ones. A mapping layer would keep two vocabularies alive, and that drift is exactly what is being removed.

The mapping here is one-to-one: ResolvingSync becomes Processing, WaitingSend becomes FinishedSuccessfully, SyncCanceled becomes Canceled and SyncError becomes Failed. The control flow stays as it is. The record is still read before the try block, every status write is still guarded by a null check, and the exception is still attached on the cancel and failure paths. One thing I want to confirm is that values already persisted under the old names still make sense. If the enum is stored by integer, the new members must keep the old ordinals. If it is stored by name, existing rows may need migrating. That probably lives outside this file and needs a look.

I also add a using alias, Domain, pointing at JalvaTec.tormeTro.Host.Cache.Business.Domain, as the domains service does. It is probably there to remove an ambiguity between a Domain type and that namespace once the contracts change. I should check where this file refers to Domain and make sure each reference resolves to what is intended.

A test should drive ExecuteSync with a stub execution-info service and pin down four things. The lookup must use CacheSyncType.CacheCostAccounts. A normal run must write Processing and then FinishedSuccessfully. A cancelled token must produce Canceled with the exception attached. A thrown error must produce Failed with the exception. When the lookup returns null, the test should confirm that no status update is attempted on any path.